When a drag starts from the front-on drawings, the vertical grid offset put in the drag data is not reliably based on the main window's drawing grid. Dropped items should land at the correct height, measured upward from the bottom like the planogram.

Where the drag data object is built, "GridOffsetY" is the parent height minus the scaled drawing height minus the top offset. The parent height comes from mainWin.Grid_FrontOnDrawingsParent and the scale from Planogram.PlanScale. The drawing height, though, uses an unqualified Grid_FrontOnDrawings. Since the surrounding code reaches the main window's elements through mainWin, this class is probably not the window. The bare name then either fails to resolve or binds to some other member of this class. Either way, the height being subtracted is probably not the main window's drawing grid, so the offset is wrong.

The fix is to qualify it as mainWin.Grid_FrontOnDrawings. Then the parent and the child both come from the same window, and the formula works as its comment says. I see no reason to restructure the calculation. I should still check whether this class has its own Grid_FrontOnDrawings member that anything else relies on. A test should drag an item at a PlanScale other than 1 and confirm that GridOffsetY equals the parent's ActualHeight minus the main grid's ActualHeight times the scale, minus offsetFrom2dItemsControl.Y.